On the test track, a turn taken where the runner meets its turn trigger can leave the runner off the track. The trigger sits right at the corner, but the camera rig eases round over a distance that grows with speed. At boost speed this is worse. The existing turn tests fire triggers by hand, so they never show the problem. I want turns begun in their triggers to finish on the next tile's floor, both at plain run speed and with a boost. I also want a test that drives several real turns that way, so this stays fixed.

Today the built tiles place the "TurnTrigger" box centred at z 10, which is the same place as the corner. The current turn tests call Touch on a trigger directly and then check that the turn action happened. They never run the character through the box the way physics would, so a turn that starts when the runner actually enters the trigger is never checked. Because the rig eases round over a speed-dependent distance, a turn starting at the corner ends past the next tile's floor. I move the trigger to z 3-7, ahead of the corner. I am not changing the turning itself, because the tiles are the part that is out of step with how the rig behaves. The tutorial's "TutorialBlock" then has to sit at z 0-2, so it still comes before the turn trigger and opens the turn first. The tutorial test needs reworking to match.

To make this testable, each step has to send enter and exit calls as the character's collider meets and leaves named parts of the live tiles. I put that in a LevelKit helper so the controls test and the tutorial test share one way of doing it. I also fold the tutorial's hand-written Counter code into it.

The new test starts Ice level 2 with no aliens and steps until four turns are taken, within 30 * 90 frames. Tiles are pooled, so I tell turns apart by BlockID. The turns alternate: one by pad (X for left, B for right), the next with a recharged boost on L, and each button is held for only one frame. I record the speed on the frame IsTurning becomes true. Every frame I assert there is a tile under the character. A turn counts once the runner stands on that turn's next block. The test pins the first speed to 70-80 and the second to 120-130, so both the run case and the boost case are really covered. It also requires Host.Errors to be empty. Junction "KeepAddPath" and "ClearAddPath" are stepped through as well.